On the wizard's last page, clicking Finish closes the change-settings dialog right away as cancelled, then still runs the apply step and closes again. The dialog should close once, as accepted, after the settings are applied. Pages that hide navigation should hide Next, not just grey it out.

Today the Next click handler checks whether the button text equals StringResources.finish and, if so, calls Close(). It does not return, so execution falls through to the branch for hostStep.NextStepType == null. That branch runs the progress window and closes the dialog a second time. The caller therefore sees FormClosed twice, and the first time the DialogResult is not OK. The fix is to return after Close() and to skip that early close when the page has no next step. A last page then goes straight to the completion path and closes only once, after the work is done. I keep the early close for a page that shows Finish but still has a NextStepType, since that path is probably relied on elsewhere.

Separately, the NavigationButtonsVisible setter hides buttonBack but only disables buttonNext. It then also fights with the page's own NextButtonEnable. I switch it to Visible, and the sibling dialogs and the wizard host need the same change, with their comments updated. BackButtonEnable in the base view control returns a hard-coded true, so it should be backed by a field that defaults to true. The test should record every FormClosed on the dialog and assert exactly one close, with DialogResult OK, and that the picked printers get the new setting.